When this test's bare Assert.True checks fail, xUnit reports only "Expected True, got False". That gives no hint whether the longer copy was left commercialized or the failing file was never restored. Each check should state what it expects, so that a failure can be diagnosed without rerunning under a debugger.

The test covers the run where a partial file and a short copy are removed. It then checks that the longer copy is kept as a TVShow with UnCommercialized set and CommercialLengthMinutes of 6. It also checks that the broken file is back on disk and blacklisted, that TotalMinutesRemoved is 6, and that InProcess has cleared. The two Assert.True calls carry no message. Because the other code in this scenario hands UI work off asynchronously, probably including the notify-icon refresh now done through BeginInvoke, a flaky failure here is hard to place.

I'm adding xUnit's user-message overload to those two assertions only: "the longer copy is uncommercialized" and "the failing file is restored". Assert.False has the same overload, but its checks here are direct file-existence and flag checks, so I'm leaving them alone. Assert.Equal and Assert.Contains already print the expected and actual values. The test's logic and what it pins down do not change.